Player walking speed currently depends on frame rate. The movement scripts multiply velocity by the frame time, so the character walks slower at high frame rates and faster at low ones. Movement speed should be the same at any frame rate, while keeping the current feel of about 2 units per second for the player and 16 for the fighter.

PlayerMovement sets myRigidBody.velocity to a direction times walkSpeed times Time.deltaTime, with walkSpeed at 125. The comment there shows the intent: 125 × 0.016 at 60 fps gives about 2 units per second. Rigidbody2D.velocity is already in units per second, so the physics engine integrates it over time itself. Scaling by deltaTime makes the speed shrink as frame rate rises. caracterMovement has the same pattern with walkSpeed 1000, meant to give 16 units per second. The fix is not to compute a displacement with deltaTime and move the transform. It is to assign the velocity directly and store walkSpeed in units per second. That makes it 2 for the player and 16 for the fighter, so behaviour at 60 fps stays the same.

The test harness's Frame loop pins Time.deltaTime to 0.016, and that probably becomes unnecessary. The tests hardcode 125 × 0.016 and 1000 × 0.016. They should instead read walkSpeed from the component and assert that velocity equals direction times that speed, so they no longer depend on any frame time. Any Inspector overrides of walkSpeed in scenes or prefabs still need a look, because they would keep the old large values.